When a fixed-asset document is saved, the computed amortisation amount can come out wrong if the current balance amortisation (AmBilBiez) is stored as a negative value. Every other component in the calculation is treated by magnitude, with the sign applied only at the end. This one is not, so the minimum picks a negative number and the result is distorted. The calculation should use magnitudes consistently.

The expression in the Zapisz_dokument_DOK handler works on tableAMDokOperLink103 fields. It takes the remaining base as |WPBrutto| minus (|UmPrzych| + |AmBilKor|) and caps it with Numbers.Min against AmBilBiez. In one branch it then multiplies by WspSkupNkup and caps again against (|UmPrzych| + |UmKor|) − |UlgaInw|. At the end it applies the sign of WPBrutto. Every amount operand is wrapped in System.Math.Abs except AmBilBiez; the WspSkupNkup multiplier is not wrapped either. For a negative-value document, such as a reversal or correction where WPBrutto is negative, AmBilBiez is probably negative too. The Min then returns that negative figure, and the final sign multiplication flips it into the wrong direction.

I am wrapping AmBilBiez in Math.Abs in both places it appears: the WspSkupNkup branch and the fallback branch. That keeps the whole expression magnitude-based and leaves the sign to the final factor. Flipping the outer sign logic instead would break positive documents. For positive AmBilBiez the result is unchanged. A test should cover a document with negative WPBrutto and negative AmBilBiez, in both branches of the condition. It should check that the result has magnitude min(remaining base, |AmBilBiez|), scaled where that applies, and a negative sign. Positive cases should give the same results as before.